Buying the magnet from the in-race shop does nothing today. Once the purchase is reported complete, the magnet should open and stay open in the saved profile, just as it does when the player accepts the magnet offer with Yes.

When a purchase is reported complete, `GameUIData` clears `gEvent.isBuySucceed`. It then handles only the rocket, based on `gEvent.clickNum`: it raises `StaticInfo.Profile.RocketEjectorCount`, refreshes the prop text through `ChangePropText` and calls `FileOperation.SaveProfile()`. There is no branch for the magnet, so a completed magnet purchase (`clickNum == 3`) changes nothing. I'm adding a sibling `else if` for that case. It sets `StaticInfo.Profile.isOpenMagnet = true` and saves the profile, mirroring what the magnet offer's Yes does, so both paths leave the profile in the same state. The magnet has no count or prop text to update, so there is no `ChangePropText` call. Keeping the flag on the profile means the item pickup code, which probably reads `isOpenMagnet` to widen its reach, sees it straight away.

A test should complete a magnet purchase during a race. It should then check that `isOpenMagnet` is true, that the flag survives a profile save and reload, and that items farther away than the normal pickup distance are collected. It should also confirm that other `clickNum` values still leave the magnet untouched.